The transfer detail grid on the warehouse transfer form has several rough edges. Clearing the "transferencia" or "faltante" cell leaves it empty instead of zero. After loading a transfer, the cursor lands on the "cantidad" column rather than the column the user actually types into. Pressing Enter when no cell is active can crash the form. F9 saves even when the Save button is disabled. The report window is never released after it closes. The grid's table also needs an inventory column for stock data. These fixes make the form predictable and stop crashes and unintended saves.

Right now, when the form is cleared, `grdDetalle.DataSource` is set straight to `tTransfer.Detalle.GetTableResurtido()`. The form keeps no handle on that table, and the table has no column for inventory. I want the form to hold the table in `this.dtTable` and add an integer "inventario" column before binding it. That way other code on the form can fill and read stock values against the same table the grid shows. I still need to check that `dtTable` is declared as a field, and that nothing else on the form rebinds the grid and drops the column.

In the cell-update handler, the "transferencia" branch reasons about transfer versus missing quantities. It assumes a value is there. When a user deletes the contents, the cell is null or DBNull, and that logic would misbehave. My plan is to catch that case first for both "transferencia" and "faltante", set the cell to 0, and return. Setting `e.Cell.Value` will probably fire the update event again. On that second pass the value is 0 rather than null, so the guard lets it through to the normal logic. That means the exclusivity rule still runs with a real number. A test should clear each of those cells and expect 0, with the other column still consistent.

When a transfer loads, the grid activates row 0 at "cantidad" and enters edit mode. "transferencia" is the column the user is expected to fill, so focus should go there. The Enter-key handler reads `ActiveCell.IsInEditMode` without checking for null. With an empty grid, or no active cell, that throws. A null check is enough. I'm not touching the rest of that handler.

The F9 shortcut calls `cmdGuardar_Click` directly, which skips whatever state disabled the button. The simplest fix that keeps the button as the single source of truth is to check `cmdGuardar.Enabled` first. I'm not copying the enabling conditions into the key handler, because they could drift apart. Lastly, `frmReporteador` is shown modally, and a modal form is not disposed automatically on close, so I dispose it after `ShowDialog` returns. The F8 and F11 shortcuts keep working as before. Tests should cover: F9 with the button disabled does nothing; Enter with no active cell does not throw; focus lands on "transferencia" after a load.